The unit model can't represent several messages and states the device now reports: Raspberry header and command messages, further status events (target speed reached, table finished or repeating, battery levels, dyna warning), and more hardware state bits (Xilinx lock, DFG online, boot, signal, CAN errors). Incoming data of these kinds has no typed value, so the application can't react to it.

Today the message-type enum stops at DfxStatus = 3. The event enum ends at TestStopedByDfg = 7, and the hardware-state enum ends at TableOk = 7. Anything the device sends beyond those numbers has no named value. I'll add members with explicit numbers after the last existing one. That leaves every current value untouched, so existing decoding and any persisted numbers keep their meaning. The numbers have to match what the device actually sends. Reordering or renumbering would silently break the mapping.

Because both state enums now run past 7, I still need to check how they are consumed. If they are treated as bit positions within a single byte, values 8–14 won't fit, and the parsing would need a wider field. Alongside this, the shared result and LED enums gain new states, and RequestData takes params object[] so command calls read more easily. A test should fix each new numeric value, confirm the old ones are unchanged, and check that a frame of type 4 or 5 resolves to the new message types.